When a patient's signs are opened for editing, a list-type parameter that was linked to the sign after the values were recorded has no stored value. Its drop-down should then sit on the "<Select>" placeholder, the same as a stored value that isn't in the list. Today that case is not handled that way. An old record should open cleanly and show plainly that the new field is still unset.

In the edit path for patient signs, each list parameter gets a ComboBox. The code sets SelectedValue to 0 first so the "<Select>" placeholder is chosen, and only then applies the stored text. The stored text comes from paramValues.TryGetValue into a local that starts as string.Empty. But when the key is missing, TryGetValue writes null to its out argument, so the string.Empty start value is lost and cmb.Text is assigned null. A parameter added after the sign was saved has no entry in paramValues, so it lands on exactly this path. I would rather not rely on how the ComboBox treats a null Text. I'll coalesce the value to string.Empty, since the existing comment says unmatched text leaves the placeholder in place. I could instead skip the assignment when TryGetValue returns false, but coalescing keeps the one line simple. I'll also widen the comment to cover the "no stored value" case.

For the test, after the sign values are added I link a new "Grade" parameter of the "List Vitals" type to the sign with InsertSignAndTest. Then I open the edit dialog. The dialog now holds two combos, so the capture can no longer use Single(). It has to join the text of every combo, and the expected value becomes "80 Neg <Select>". The rest of the flow, the expected message texts, and the final delete check stay the same.